The FindByPK overloads on F24CreditiDebiti, and on the other entity classes, take an extraWhere argument but ignore it. A caller who passes an extra filter gets the row by key alone. The filter should apply, so a row that fails it comes back as null.

Right now the int overload of FindByPK calls findByPK(dc, Id_F24CreditiDebiti) and takes FirstOrDefault with no use of extraWhere. The PK overload and the object[] overload forward only the key, so the argument is dropped even before it reaches the int overload. The same thing happens in RRTes, CN, ARImg, MG, CSCausale and the other entities. A few of those pass null explicitly, and others just leave the argument off. I'll fix the innermost overload so that, when extraWhere is not null, it chains query.Where(extraWhere) before FirstOrDefault. Then both outer overloads need to pass extraWhere along.

A null extraWhere has to keep the current behaviour exactly, which is why I guard on null and don't always call Where. I'm not handling an empty string specially, so it still goes to Where. A test should check three things. A key match whose extraWhere excludes the row returns null. A matching filter returns the row. Passing the PK and object[] overloads the same filter gives the same result as the int overload.